When attribute comparison matches records on field pairs that include a floating-point field, records whose values agree within the tolerance are not treated as equal by hashed lookups, because their text forms differ. Hash codes must stay consistent with equality so that hash-based matching finds these records. A collection with a different number of fields should also never count as equal.

Right now `GetHashCode` on `FieldValueCollection` sorts the keys by `CompareName` and concatenates each name with its `ValueString`. Equality for a float pair is tolerance-based, or text-based against another type, so two values that compare equal can still yield different strings. That gives them different hashes, which breaks the rule that equal objects hash equally. The other file marks such pairs with `IsFloat`, set when either side's field is a double or a single. For those keys I append only the compare name and skip the value. Non-float keys keep their value, so the hash still separates records well. The alternatives are rounding the float text or dropping values from the hash entirely. Rounding fails when two values sit on either side of a rounding boundary, and dropping every value would collapse all buckets.

`Equals(object)` also forwards to `Equals(other, out msg)`, which probably walks only this collection's keys. I add a check that the dictionary counts match first, so a larger collection can't count as equal. Tests should cover two collections whose float values differ within tolerance but have different text: they must be equal and hash the same. A collection with an extra key must not be equal.